The code that compares installation files against the terminal's response and trims them uses local names that say nothing: node2, nfn, cnl, ecl, cs. The same trouble shows up elsewhere in the plugin, with names like b, osPereloadUse, osLasty, termAddInfoNode and hasFile. Anyone reading this part has to trace each variable back to its assignment to learn what it holds. That slows review and makes mistakes in this delicate manifest-rebuilding path more likely. I want these locals renamed for what they hold. Behaviour must stay exactly the same: the same files are compared, trimmed and written into the new manifest.

In the loop over PublishedFiles, each entry is pulled into a local called node2. It is a PublishInfo, not a node, and its Node property is a different thing that can be null. So node2.Node reads as a node of a node, which is misleading. The code uses the entry three ways. It checks VerifyChecksum, or whether the name is the ini file, to decide whether to compare at all. It uses Node and NodeSchema to work out the subfolder and the new file name. It passes the entry on to CopyInstallationFileIntoNewFolder and CreateNewBlockForInstallation. I'll call it publishInfo, which matches the type and the collection it comes from.

The name nfn holds the full path of the file in the new folder. That is newFolderName plus a separator, plus either the block-specific name from OnNewFileNameForBlock or the plain file name. It feeds GetPartFiles for both the old and new folders, the EndsWith(simpleIniFileName) skip, the checksum calculation, DeleteFilesFromZIP, and the lookup currentManifest.FindBlockByPath(Path.GetFileName(...)). newFileName fits all of these. I'm keeping it as a full path, not just a name, because the lookup still strips it with GetFileName. The name also sits next to newFolderName and oldFolderName, so it should read well beside them.

In the later block that handles blkNew, cnl is the result of CalculateInstallationFilesChecksum. It gates the trimming the same way canChangeManifest does in the first loop, so I'll give it that name. ecl is the ref flag that DeleteFilesFromZIP sets when the archive ends up empty. It matches isEmptyZip upstream, and it drives the blkNew.version marker. cs is the fresh file length, compared against blkNew.size, so newSize describes it. Those three locals are declared inside the if (blkNew!=null) block. Reusing canChangeManifest and isEmptyZip there only compiles if no outer local with the same name is in scope. C# rejects a nested local that shadows an enclosing one. The first loop declares these names inside its own foreach body, so probably they don't collide. Still, I need to check that this section isn't nested inside that loop or inside some other scope that declares them.

I'm renaming rather than restructuring. The loop body is long and could be split into helpers, but that would shift logic around in a path that edits ZIP archives and manifests, and I want this pass to be purely cosmetic. The same goes for the other files. b becomes newSoftBlock and reconnectMessage becomes reasonFail, since it is the failure reason from SearchSoftForTerminal. osPereloadUse becomes smartOSLoading to match the schema flag. osLasty becomes autoSoftwareFilesLoaded. termAddInfoNode becomes fileNameNode, nxmFlags becomes excludingComponentFlagNode, and hasFile becomes isChanged, because it is set when the stored value is replaced. I'll leave the existing comments and messages as they are, except where a comment names a renamed local.

The edge cases are only the ones a rename can break. A missed occurrence could leave a stale reference that fails to compile. Worse, a swap between two in-scope names could compile and quietly change behaviour. In the first loop, oldFileParts and newFileParts both come from newFileName, with oldFolderName and newFolderName respectively. I have to keep that pairing, and keep the nulls exactly where they were: newFileName starts null and is always assigned afterwards.

As for testing, there's no new behaviour to pin down, so the build is the first check. After that, running a soft-loading publish with checksum verification, before and after, should produce the same new manifest. That means the same block sizes, checksums and empty-ZIP markers, and the same trimmed archives. Cases worth covering are a file with a Node, a file without one under a subfolder, and the ini file itself.